Two grouping steps give wrong results in certain rule layouts. When counting codes are evaluated, one code without an operator stops processing entirely, so every code after it never contributes its keys to the collected set. When replacing the principal diagnosis through an additional one, the replacement rule is chosen by additional diagnosis alone, so a rule belonging to a different principal diagnosis can win if it comes first. Both should honour only the rules that apply to the record, so groupings stay correct whatever order the reference data has.

In ProcCountingCodes, the loop over ccList has an else branch for a code whose Operator is null, and that branch returns from the method. Any counting codes that come later in the dictionary are never evaluated. A single incomplete entry therefore silently truncates CountingCodeVarVals for every record. The fix is to continue in that branch, so the null-operator code is skipped and the loop goes on. I could filter null operators out before the loop, but skipping in place is the smallest change and keeps the evaluation order. The summary comment, which currently documents the early return, needs rewording to say such a code is skipped.

In procReplaceDiag, the outer check already requires that some rule's adiag equals record.ADiag exactly. But the inner lookup takes the first rule in rplDiags whose tdiag matches the sorted TDiag code, ignoring adiag. If a rule for another principal diagnosis shares that tdiag and sits earlier in the list, its rdiag is applied. The lookup should also require rpl.adiag == record.ADiag. Since ADiag may already have been replaced for an earlier parent, comparing against the current record.ADiag matches the documented behaviour that later parents are tested against the replaced value. The doc comment needs updating too.

Tests should pin down both cases. For counting codes, put a CountingCode with no operator first in the dictionary and assert the expected values still come out. For replacement, insert at position 0 a rule with a different adiag but the same tdiag as the real one, and assert that ADiag still takes the correct rdiag.